The test host makes scenes healthier than the real game does, so some real bugs never show up. When a race starts without the tournament screen, as the tutorials do, the grid and the lap count are never set. The harness quietly supplies defaults for both. Tests also build their own alert window and audio manager, but the real startup scene has no alert window and only a couple of clips. I want the scenes the tests build to match what the game itself creates, so tests fail when the game would misbehave.

Today `TestHost` makes its own version of several things the game is supposed to provide. `BuildRaceScene` creates an `AudioManager` with a hand-picked list of race clips. It fills `GameManager.datosParrilla` with one entry per car when the list is null. It sets `GameManager.vueltas` and `IRDSStatistics.totalLaps` to 3 when the lap count is 0. `BuildCarSelectionScene` and `MenuComun` create a bare `AudioManager` with no clips. `Alert()` assembles the "Alertas" object with its closed "Panel" of texts and buttons, and both `MenuComun` and `BuildRaceScene` call it. So any race test passes whether or not the game ever sets up the grid or the laps.

The real gap is the tutorials. They load the race scene straight from the tutorial flow and never pass through the tournament, so nothing fills the grid or the laps. The startup scene also has no alert window, and its `AudioManager` only carries "Menu" and "Click". Because the harness fills in all three, a tutorial started from a real boot looks fine in tests, even though in the game it would run with no grid and zero laps.

I don't want to keep the defaults in the harness. The defaults belong in the game. `GameManager.vueltas` starts at 3, and `datosParrilla` starts as just the player's car. The startup's `Inicio` builds the full set of audio clips and the alert window. The harness then calls those same builders (`Inicio.CrearAudio`, `Inicio.CrearAlerta`) instead of keeping copies. That removes `Alert()` and the race-specific clip list from this file. The only thing `BuildRaceScene` still does for laps is copy `GameManager.vueltas` into `IRDSStatistics.totalLaps` right after the statistics object exists. The racing system then runs whatever lap count the game holds, and the harness never invents one. I'll reword the summary comment so it no longer promises defaults for grid and laps.

Other tests that relied on the old defaults need updating. The race test that expects a player and one rival now has to set a two-entry grid itself. With the static default being a single car, `rivales = 1` no longer implies a matching grid. The new-version alert test no longer needs to build the alert before `CrearEscena`, because startup now creates it. The exit-tutorial test should really load the "GameManager" level and run a frame rather than just renaming it. The shop tests switch to the shared builders.

On edge cases, the audio is still guarded by `AudioManager.AudioM == null`, so a manager that a test or startup already made is reused. The alert, however, is created unconditionally, as `Alert()` was called before. I should check whether any test runs two scene builders in one scene and ends up with two "Alertas". These statics persist across tests, so `TestHost.Reset` probably has to restore `vueltas` and `datosParrilla` to their starting values. Otherwise one test's grid would leak into the next. That still needs a look.

Tests should pin down the behaviour the harness used to hide. A tutorial reached from a real start should show the intro, the "Tap2Start" prompt, and the lights. Its HUD should read "1/3" for laps and "1/1" for position. `IRDSStatistics.GO` should be false until the tap and true a few frames after. After the tutorials finish, neither `GetCanRace` nor `GO` should still be set. A startup test should also show the new-version alert actually being held on screen.